When printing with default settings (no dialog shown), the margins and the landscape/portrait choice passed in are ignored, and pages come out with the printer's usual layout. Separately, the page-printing handlers dispose the Graphics object handed to them by the print event, which they do not own, and that can break the print or preview pipeline. Printing should honour the requested margins and orientation, and should leave the event's Graphics alone.

In the no-dialog branch, the code writes leftMargin, topMargin, rightMargin, bottomMargin and landscape onto objPrintDocumentToPrint.PrinterSettings.DefaultPageSettings. The PrintDocument's own DefaultPageSettings is probably a separate object that is what each page's settings come from, so the values go somewhere the print run never reads. I'll set them on objPrintDocumentToPrint.DefaultPageSettings instead, as the dialog path presumably already does. An alternative is handling QueryPageSettings per page, but the settings are uniform, so the document default is simpler.

PrintPage wraps e.Graphics in a using block, disposing a Graphics the print controller created and will dispose itself. Disposing it early can cause failures on later pages or in preview rendering. I'll keep the variable and the brace block so the switch on selectedPrintMode is otherwise unchanged, just drop the using and add a comment explaining ownership. The PrintPage handler in the PrintWindow namespace has the same pattern and needs the same fix, and this file also needs a using for PrintWindow. A test should check that, with default settings, the document's DefaultPageSettings carries the requested margins and orientation, and that printing or previewing several pages runs without an ObjectDisposedException; the current test project only holds a placeholder, so real coverage still needs adding.